The alliance assault tests cover opening, joining and withdrawing from an assault that already exists, but nothing covers a player starting an assault on another player's city from the world map. That flow runs from the enemy city's onslaught button through choosing a start time and sending the whole army, and it should end with the server receiving the assault request and the new assault's details opening with the target named. Without a test, a regression anywhere along this path goes unnoticed. Add end-to-end coverage for it, plus whatever small tidying of the shared test setup that needs.

The test class builds its scenarios with `Start`, fed JSON fragments for the alliance, the world and the city's buildings. The join-and-withdraw test writes its military block (b18) and command center (b3) entries inline as one long literal after `Market`. The new onslaught test needs the same two buildings, probably because forming an assault depends on them. So I'll pull them into named constants, `MilitaryBlock` and `CommandCenter`, next to the existing `Embassy` constant. That keeps both tests readable and saves copying the raw JSON a second time.

The new scenario needs a world with two entries. The first is the player's own city at 10,20 with cid 1 and user Ragnar. The second is an enemy city at 12,24 owned by Hakon (uid 9, cl 15) with an empty alliance name. The test moves from the city to the world view with `GoToUserCity`, waits for the view switcher to report the World location, clicks the cell, and presses the center button of `WorldEnemyUserButtonBlock`, which is the onslaught action.

The start-time dialog is awkward. The content type is internal, so the test can't reference it by type. I'll find it by type name among the children of the shown `DynamicControl` and invoke `AssaultClick` by reflection, which picks its first offered time. This is brittle if the class or method is renamed. The other option is to widen the type's visibility just for a test, which I'd rather not do, so reflection with a comment explaining it is the lesser cost. Waiting with `RunUntil` covers the dialog appearing asynchronously.

After that, `WorldSendBlock` appears. Choose-all should fill in the full Warriors count. I assert `LastCount` reaches 300, which I expect from the Warriors fixture, though that is worth confirming. Then send. The real contract is what goes over the wire. The logged line should start with an `act.aad` event carrying cid 1, coordinates 12 and 24, h set to "true", a single unit entry with uid 2 and count 300, and tid 1. I match on the start of the line so that trailing fields such as the chosen time don't make the test flaky.

Finally, the client should treat the reply as a new assault. Exactly one party slot is filled, and the details view is open with `AssaultDetailsListTopItem.UserTo` showing "Hakon". That proves the assault was formed and that its details open on the right target rather than on some stale assault. The fake server probably needs to answer `act.aad` with an assault payload, and that handling still needs checking where the server fixture lives. The existing join test should behave exactly as before, since its building fragments are just the same strings under new names.